The parameter names in the LeadBolt Unity wrappers don't say what they carry. `SetDebuggable` takes a bare `d`, and `setLocationControl` and `setLandscapeMode` take `sectId` even though the value is a mode string. One even needs a comment to apologise for its name. The names should say what is passed, so callers aren't misled.

`LeadBoltWrapper.SetDebuggable(bool d)` forwards its flag to the Java side's `setDebug`. In `LeadboltController`, `setLocationControl` and `setLandscapeMode` take a string called `sectId` and pass it straight to `_adSetLocationControl` and `_adSetLandscapeMode`, but only when the platform is `IPhonePlayer`. A summary comment on `setLocationControl` admits the argument is really a mode string "whatever its name says". The name is wrong, and the comment is a patch over it.

I'll rename `d` to `debuggable` and both `sectId` parameters to `newMode`, and drop the comment, since the name now says it. Behaviour stays the same: same calls, same platform check, same values passed. C# callers using named arguments like `sectId:` would break at compile time, so I should search the project for those. Positional calls are unaffected. A test would only need to confirm the value still reaches the native call unchanged. This is a rename, so the compiler catching stale named arguments is the real check.